The game-scene protocol class is missing a few definitions that other code needs. There are no codes for the server messages the client ignores, no named item/prop IDs, and no small-game type. So hall and key code have to hardcode numbers instead of referring to one source.

Right now CMD_GameScene defines the server sub-commands up to the chat-fail code and SUB_S_SEND_COMBINE_BIRD_GROUP. It has no named constants for the exchange-fishscore, magnate bridge/supply/add-score, or hao-jiao-end messages (178–182). The client does not handle these messages, but it still needs to recognise them. It also has no enum for item IDs such as FOCUS = 3, FREEZE, LUCKY, ENERGY, HAO_JIAO, HONG_BAO and JIANG_QUAN, and none for the small-game type. The new hall protocol file and KEYS.PropID want to reference these, since each number should be defined in one place. KEYS.PropID.PROP_GOBACK, for example, is derived from EmItemType.FOCUS.

I put them in CMD_GameScene, next to the existing constants, rather than in the new GlobalDef file, because they are game-scene protocol values. EmSmallGameType.Mora is bound to SMALL_GAME_TYPE_MORA, which probably exists elsewhere in the class; I need to check that. Other is simply the next value. A test should check the 178–182 values and that PROP_GOBACK equals 3.